The vCloud cmdlet test class currently does not build. An assertion about the primary network adapters on the j57r vApp network sits between the Job53 test's signature and its opening brace. Several other checks in the same class run at a point where the state they describe no longer holds. For example, org-network lookups of vApp networks are asserted after those networks have been removed. Every assertion should sit inside the right test and run while its expected state is still true. The suite should then build and actually check the cmdlet behaviour it means to cover.

The most urgent problem is structural. In the Job53UsersRolesAndAccessControlRules test, a statement that checks "vm1:True" and "vm2:True" for `Get-CIVAppNetwork j57r | Get-CINetworkAdapter` sits after the method signature and before the opening brace. That is not valid C#, so the whole test class fails to compile and none of these tests can run. The statement uses the j57 names, the j57r network and the vm1/vm2 adapters that the preceding test has just moved onto j57r with Pool allocation. So it belongs at the end of the previous test's body. I'll place it right after the Set-CINetworkAdapter assertion, where both adapters are on j57r, and before the negative "nosuch" check.

With the class building again, I also need to check the ordering inside the other tests, because several assertions depend on state that later steps change. In the vApp network test, `Get-OrgNetwork j56org | Get-CIVAppNetwork` is expected to return j56org and j56r. But that check currently runs after `Remove-CIVAppNetwork` has deleted exactly those two networks, so it expects networks that are already gone. It has to move up to follow the Set-CIVAppNetwork checks, before the "already exists" and "in use by VM" error checks and before the removal. The later assertion, that only net0 remains, then still describes the state after removal.

The power-state test has a similar timing issue with j55a. Stop-CIVApp on j55a is expected to fail with "not deployed". Right now that check runs after Set-CIVApp -DiscardSuspendedState has already changed j55a. I'll move it to directly after Suspend-CIVApp, so the error is checked while j55a is still suspended. This keeps the j55a check separate from the j55b one, which stays after Stop-CIVAppGuest has powered j55b off. I'm inferring from the cmdlet names that the suspended state is the one this check is about. I should confirm that the fake backend really reports "not deployed" for a suspended vApp.

In Job53, the check that both users have the "vApp User" role has no reason to wait until after the access control rules are created. Role assignment comes from the org's CreateUser call, not from ACL rules. It reads more clearly, and cannot be disturbed by ACL changes, if it sits with the other user assertions right after the Get-CIUser -Role filter. It then comes before the Get-CIRole 'vApp*' listing and the template import.

I'm deliberately not changing any expected values, command strings or messages. The goal is only that each existing expectation is checked at the right moment and inside the right method. Rewriting expectations to fit the current ordering would hide whether the cmdlets behave as intended. For example, it would hide that Get-CIVAppNetwork, piped from an org network, finds the routed and org-bound vApp networks. No other source files need to change. The fix is confined to this test class, and the cmdlet implementations are left as they are.

Once done, the class should compile, and each test should pin down state at the right point. j55a's stop error should be checked while it is suspended. Both j56 networks should be found through the org network before they are deleted, and net0 should remain after removal. Both j57 adapters should be primary on j57r after being reassigned. Both j53 users should carry the "vApp User" role as soon as they exist. If any of these fail after reordering, that points to a real cmdlet or fake-backend issue rather than to test sequencing.